After the standby-output request is sent and its response checked, the code is meant to pause for the standby time. The wait value is never assigned, so the pause is effectively zero and the next step runs too soon. The wait should really last 800 ms.

Today `CiStandbyOutputReq` is declared as a private static int in this part of `CIFU` and never assigned here. So `Thread.Sleep(CiStandbyOutputReq)` probably sleeps for 0 ms and only yields the thread. The existing comment already admits this. The fix is for the field to carry the real standby wait of 800 ms. I'm moving its declaration into the partial file `CIFU.6.cs` and setting the value there. I prefer that to hardcoding 800 at the call site or assigning it in this file. Keeping the name means the `Sleep` call stays as it is. Both parts of the partial class cannot declare the same field, so this declaration has to go, and the comment now points to where the value lives.

The sleep only runs when `eErrorCode` is `NORMAL` before the response analysis. It then runs whatever `AnalyzeResCommand` returns, which I'm not changing. A test should check that this path blocks for about 800 ms. It should also check that no wait happens when the error code is not `NORMAL`.